The default starting densities for each borehole fluid (mud, brine, water, gas, oil, diesel, acid) are written as literal numbers in the source. These figures should no longer be kept in this repository. Perforation analysis must still build and behave predictably without them.

Right now `Constants.DefaultBoreholeFluidDensities` is filled at type initialisation with seven fixed kg/m3 values, for example 1198.3 for `Mud` and 120.0 for `Gas`. Those numbers are the only reason the data lives in this file. I want to keep the field's name, type and `internal static readonly` declaration, so every reference to it still compiles. I will initialise it as an empty dictionary and update the summary to say that no values are held here. Deleting the field outright would break callers across the project, and that is a wider change than the need calls for.

The risk is at lookup time. Any caller that indexes the dictionary directly by `BoreholeFluidType` will now throw `KeyNotFoundException`. I still need to check each use site. Each one should either use `TryGetValue`, or get its densities from wherever they will now be supplied, which is probably the other files changing alongside this one. A test should confirm that the dictionary starts empty. It should also confirm that a perforation analysis for each fluid type either uses a supplied density or fails with a clear message, and does not crash on a missing key.